When a Lua callback fails, the error message from the two PCall-with-function-info helpers should name the function that failed. Today that only works if a stray copy of the function happens to sit below it on the stack. Otherwise the report names whatever value is there, or says "not function". Also, disposing a `LuaState` should actually close the Lua state.

On failure, `PCallWithFunctionInfo` pops the error and then pushes a copy of index -1 for `GetFunctionInfo`. But `PCall` has already removed the function, so that slot holds whatever value was below it. `PCallWithFunctionInfoAndProfile` takes its info before the call, but it reads `top - nArgs - 1`, one slot below the function. The existing test only passes because a copy of the function sits underneath. The fix is in two parts. `PCallWithFunctionInfo` keeps its own copy of the function under it before the call. It drops that copy on success, and on failure `GetFunctionInfo` consumes it. The profile variant reads `top - nArgs`. `Dispose(bool)` is empty, so it should call `Close()`.

The new test puts an integer 7 below `failing` and then calls both helpers, once with zero arguments and once with one. Each failure must report "callback: function failing". After the zero-argument failure, `gettop` must be 2: the 7 and the message. That shows the helper leaves no extra values behind. A second test checks that after `Dispose` the state's `L` is `IntPtr.Zero`. That relies on `Close` probably resetting `L`, which I still need to check.